The comments in this page's item-value popup handler call the picker dialog "b", a name that matches nothing in the code. Readers can't tell which dialog takes the category index or owns the shared confirm flag. The comments should name the real dialog.

The handler sets QH to the column being edited. It maps ItemCategory2 to ss: 0 to 3 for the four named categories, such as "接闪器", and 4 for anything else. It then shows win1 with ShowDialog. If Fast_window.confire = 1, it writes Fast_window.the_value into e.Row.Item(QH) and resets confire to 0. The code already reads Fast_window. Only the two comments say "b": one says where ss goes, the other says confire is shared across "all b windows". That name is unclear and points nowhere, so I am replacing it with Fast_window in both places.

Other pages are moving their pickers over to Fast_window at the same time. They drop value_setting and SiteTemplate_Item_Value. So confire really is one shared flag across all those dialogs, and the comment should say so plainly. That makes the reset matter even more. Without it, a later popup that closes without confirming would still read as confirmed. The executable code stays the same. A build check is enough, plus a quick look that win1 is probably a Fast_window.